Several small faults in the rich text box's highlighting, redo and auto-complete need fixing. A "contains from" word descriptor colours the wrong span: in "xxabyy" with descriptor "ab", all of "abyy" should be coloured. After a redo, editing and then undoing does not return to the redone text. Forcing the auto-complete list open should not change the user's AutomaticComplete setting. Accepting an item with the caret at the start of the text should work. Under Mono, the Return that accepts an item should not also insert a line break.

In the word-parsing loop, when a word contains a ContainsFrom token, the code appends the text before the token and advances charCounter by position. It then cuts the word with Substring(position + 1), which drops the token's first character. For "xxabyy" and "ab", the remaining word starts at "byy" while charCounter still points at "a", so the coloured run no longer lines up with "abyy". Cutting at position keeps the word and the counter in step. The test should check that "xx" keeps the default colour, "abyy" is green and " main" is unchanged.

Redo pops an UndoRedoInfo, restores Text and SelectionStart, but leaves mLastInfo alone. Undo sets mLastInfo, so after a redo that field probably still describes the state from before it. The next edit then records the wrong "previous" state, and a later Undo lands on stale text. Setting mLastInfo to the popped info in Redo matches what Undo does. The test should redo to "int a; int b;", set the text to "int a; int b; int c;", undo, and expect "int a; int b;" again.

For auto-complete, the refresh path in the show routine calls AutoCompleteFillItems(true). The new test asserts AutomaticComplete stays false after ShowAutoComplete(true), so that argument probably changes the setting as a side effect. Calling the method without it should leave the setting untouched, though I still need to check the parameterless form fills the list the same way. In AcceptAutoCompleteItem, when SelectionStart is 0 the start index given to LastIndexOfAny is -1, which is out of range for non-empty text. With the caret at the very start, the word begins at 0, so I return 0 directly. The end-of-word search is unchanged.

The Mono case follows the existing Backspace handling. The key-down path accepts the item and returns, but Mono's text box still processes the WM_CHAR 13 that follows and inserts a line break. I set a flag only when Return did the accepting, and the WM_CHAR handler swallows one char 13 and clears the flag. The test uses " main" with the caret at 0 and AutomaticComplete off. It forces the list open, presses Down and Return, then types "\r", and expects exactly "X main". This covers the start-of-text accept, the preserved setting and the swallowed line break together.